In the report settings page, the four font editors (document title, H1, H2, standard text) keep fixed positions. When one of them grows or shrinks, its neighbours overlap it or leave gaps. The editors should stay stacked one under another with even spacing, whatever their size.

The constructor builds four setting editors, calls ReadSettings once all of them exist, and then sets _initialized. Nothing re-lays them out after that. Their vertical positions are whatever was set up when they were built. If any editor changes height, perhaps because the settings it loads expand it, the controls below it keep their old Top and overlap or drift apart. I'll attach one handler to SizeChanged on all four editors. It walks them in a fixed order, title, H1, H2, standard. It starts at _heightStep and puts each editor's Top at the previous Bottom plus _heightStep. Doing one full restack is simpler than shifting only the editors below the one that changed, and it can't build up offset errors.

I subscribe after ReadSettings. Size changes made during ReadSettings therefore won't fire the handler. It's worth checking whether the initial layout already matches this spacing, or whether a first call is needed. Setting Top doesn't change a control's size, so the handler can't fire itself again. A test should resize one editor and check that each editor's Top equals the previous Bottom plus _heightStep.